The import tests only exercise a controller whose I/O sits in the local 1756 chassis. Real exports often also contain a remote 1771 rack reached through an ASB adapter, with I/O cards in its slots, and a 1756-DNB DeviceNet scanner. None of that is covered, so a regression in how those module tags are named, typed, counted or copied between projects would go unnoticed. The sample export should include such modules, and the tests should state exactly which tags and modules appear, in what order, and which tags cannot be carried over in a copy.

The tests currently expect an import summary of 2 structures, 17 tags, 4 aliases and 3 modules, with 1 tag, 1 alias and 1 module not imported. The only module tags in the tag list and tree are the Local:1 and Local:2 connection, input and output tags. Another test counts 15 controller-scope tags after clearing program scopes, and a partial import expects 8 tags and 3 modules. All of these come from a sample export that has only local I/O. That is why remote racks and scanners are untested.

I'm extending the sample export, which is test data rather than code, with three more modules. The first is a 1771 ASB adapter named Remote, which brings Remote:I and Remote:O of type AB:1771_ASB_8Slot. The second is an IBD card in slot 3 of that rack, which brings Remote:3:C of type AB:1771_IBD:C:0 and Remote:3:I of type AB:1771_ASB_IBD:I:0. The input type is named after the adapter as well as the card, which is exactly the kind of detail worth pinning down. The third is a DNB scanner named Scanner, which brings Scanner:I and Scanner:O of type AB:1756_DNB_124Bytes and Scanner:S of type AB:1756_DNB_4Bytes. That is seven new tags and three new modules. The imported counts therefore become 24 tags and 6 modules. Controller-scope tags go from 15 to 22, and the partial import goes from 8 to 15 tags and from 3 to 6 modules.

The "Not imported" counts of 1 tag, 1 alias and 1 module stay as they are, because every new module is expected to import cleanly. The "Changed" part of the re-import summary also stays at 1 structure and 2 tags and aliases, because nothing new is modified on the second pass.

In the tag list and the tree rows, the new tags sort between Recipe[10] and Total. Remote:3:C and Remote:3:I come before Remote:I and Remote:O, then the three Scanner tags follow. I write the expected arrays in that exact order so that both the sort and the display names are checked, not just the counts.

The copy test needs more thought. Today it derives the expected copy by dropping aliases and any tag ending in " Conveyor" or " Motor", and it expects 2 tags not imported. With the new data, five more tags fail to copy: Remote:I, Remote:O, and the three Scanner tags. Remote:3:C and Remote:3:I still come across. Extending the suffix filter to cover this would be hard to read and easy to get wrong. So I replace it with an explicit list of the seven failing tags, Belt, the five module tags and Filler. The expected copy becomes the source tags minus aliases minus that list, and the message must report 7 tags not imported. The reason those particular module types fail to copy probably lies in how the tool handles adapter and scanner types, and that still needs a look. The test records the outcome without explaining it.

What the tests should pin down overall: the exact imported and not-imported counts, the full sorted tag list with data types, the tree rows, the controller-scope count after clearing programs, the partial-import prefix, and the exact set of tags that fail to copy. Together these mean that any change to how remote or scanner module tags are generated shows up immediately.